When a chart switches to a different market, the price feed for the market it left is not always released. Some subscriptions are cleaned up without their market's feed ever being dropped, so the price subscription service keeps streaming prices for markets that no chart shows any more. This wastes streaming resources and grows over a session. A market's feed should be released once no chart period shows that market. It must stay while another period, for example a five-minute chart, still shows it. This needs a test.

The series service keeps one subscription per market and period, and it holds the price feed through `_priceSubscriptionManager` once per market. It can release that feed in two places. In the per-model path of `GetSeries`/`Unsubscribe`, a subscription that has lost its last listener is removed and then `_priceSubscriptionManager.Unsubscribe(model.Market.MarketId, this)` is called. The other is the cleanup pass, which collects every subscription where `!p.HasListeners` into an array and runs `RemoveSubscription` on each one. The existing comment says it plainly: the feed is released in the per-model path only, and the timer cleanup never calls `Unsubscribe`. So every subscription that the cleanup pass reaps leaves its market's feed open.

The fix belongs in that cleanup pass. After each `RemoveSubscription(p)`, I check whether any remaining entry in `_subscriptions` has the same `MarketId`. If none does, I unsubscribe that market's feed. Checking after the removal matters, because the entry being reaped must not count as the thing that keeps the market alive. Because the check runs inside the per-item lambda, it sees the list as each earlier removal has left it. If two dead periods of one market are reaped in the same pass, the first leaves the second in place, so nothing is released yet. After the second is removed, the market is released exactly once. That fits the once-per-market hold better than calling `Unsubscribe` for every reaped entry, which could also drop a feed that a live period of the same market still needs. Copying to an array first is still needed, because `RemoveSubscription` changes `_subscriptions`.

I could make the cleanup pass go through the same code as the per-model path. But that path works from a model and reads `model.Market.MarketId`, and the cleanup pass has no model, only the subscription. The subscription's own `MarketId` is the right key here. I'll leave that per-model path alone, but whether its market id is the old or the new one when a chart changes market still needs a look. I'll also update its comment so it says the feed is released there and in the cleanup pass.

For the test, the case that matters is two periods of one market. I take a minute chart and a five-minute chart, both on market 7, and get series for both. Then I move the minute chart to market 8 and get its series again. The feed must now hold markets 7 and 8. Then I move the five-minute chart to 8 as well, and only 8 may remain. I'll use a real `PriceSubscriptionService` with a stubbed queue facade and logger and a new aggregator, so that `GetSubscriptions()` reports what is actually held. Its market ids are sorted in the first assertion because the order is not something to pin.

The `DataSeriesService` is built from stubs. `GetPriceBars` returns an empty history, and `ICommonPropertyRegistry` must answer `MaxBarsCount` with 100. The registry returns other interfaces, so I need a small helper that builds a stand of whatever return type is asked for through the generic `Stand<>`. The charts are stand `IInstrumentChartViewModel`s whose market id is read through a closure, so I can change the market in place. I also need to confirm how a chart's abandoned subscription reaches the cleanup pass during these calls, since the test never waits for a timer.

The charts and the service depend on WPF, so the test has to run in the start chain's launcher through `StartChainTests.Launch`. It should compare the output with `StartChainTests.End`. Inside, `Run` loads WPF first and then calls a separate method marked `NoInlining`, so that nothing naming WPF types is compiled too early. It returns the exception text on failure. The service expects its events on a UI thread, so I set a plain `SynchronizationContext` first. At the end I unsubscribe the minute chart to tidy up.